The bingo panel plays its UI sound effects by indexing the UI manager's sound list with values taken from the generic sound table's effect codes (RowDataContainer.SoundList.TYPE entries such as EFF_121 and EFF_212). Other panels are moving to a single, named UI sound enumeration, so these opaque effect numbers are now out of step with the rest of the UI. The result is inconsistent and hard to read, and it risks pointing at the wrong entry. The wanted outcome is that the bingo panel's mark, bingo, reward-reveal and reward-change sounds are selected through the same shared, readable UI sound identifiers that the other panels use.

Right now the bingo panel picks its sounds with casts like (int)RowDataContainer.SoundList.TYPE.EFF_121 and uses the result as an index into UIManager.UISoundList. There are five such calls. One plays on the path whose timer callback goes to CheckRunBingo, and another plays on the path that calls ShowRunDirectionList. A third plays when bingoList.Count > 0. The fourth plays when the reward icon effect is attached, and the last plays during ShowChangeRewardDirection. The effect codes come from a data-table enum rather than from an enum that describes the UI sound list. Nothing guarantees the two line up, and the names say nothing about what the sound is for.

The other panels in this same pass are dropping several ad-hoc enums (UIManager.UISoundType, UIManager.UISounds and others) in favor of the shared UISound enum, with names such as SmallButton and GetReward. I'll do the same here so every UISoundList lookup goes through one identifier set. I could keep the table codes and add a mapping layer, but that keeps two vocabularies alive, so I'm not doing it.

I map each effect code to the UISound entry that fits its moment. EFF_121 becomes Skip_Count and EFF_212 becomes Skip_Reward_Item. EFF_213, which plays when a bingo completes, becomes Stage_Succ. EFF_109, which plays when the reward icon effect appears, becomes End_Star. EFF_210, which plays during the reward rotation, becomes End_Get_Item. I still need to check that each of these UISound values indexes a clip in UISoundList that matches the sound the old code played. If the list ordering differs, a wrong cast would fail silently or throw an out-of-range index. The timing, tween cleanup and callbacks stay as they are, so only the chosen index changes.

After this, it's worth searching for any remaining RowDataContainer.SoundList.TYPE uses that feed UISoundList elsewhere. A test, or at least an editor check, should confirm that every UISound value used here falls inside UISoundList's bounds and resolves to a non-null clip.